The supplement tracking report on the REPORTS card, and the page header, both need a readable name for each supplement type code. Right now the code-to-name lookup is empty, so nothing comes back for any code. Each code such as AVE, RWC or DEV should map to the name of the IRP menu item that opens it. That lets the header find its function and lets the report label its rows.

The static SupplementType dictionary is declared as readonly and starts out empty. Any lookup of a supplement code such as AVE, RWC or CMB either misses or throws, depending on how the caller reads it. That leaves two consumers with nothing. The page header probably finds its function by the supplement's name, and the supplement tracking report names its rows by it. The fix I prefer is to fill the dictionary right where it is declared, using a collection initializer. Filling it from some startup routine would leave a window in which it is still empty, and it would spread the data across more places. The values have to be the exact IRP menu item names, such as "ADD VEHICLE", "RENEWAL" and "FLEET TO FLEET TRANSFER", because the header matches on them. I still need to check each name against the menu definitions.

The neighbouring SupplementTypeInd class already holds CMB as a constant, so that code needs an entry here as well. I will also add the less common codes, EOD, EOU, AUD and RST, so that no report row goes unnamed. A test through the report search should pin down that rows for added vehicles, renewals and combined supplements carry these names. Separately, the report builder's isDataFound flag gets reset by the intrastate call and loses the IRP part's result, so that has to keep the IRP finding too.